Closing all positions for one account and symbol always reports success, even when individual closes fail. Callers therefore can't tell that positions are still open. Closing all positions for an account also wipes the cached positions of every other account. Failures need to be reported honestly, and only the affected account's cache entries should be cleared.

In the per-symbol close method, I loop over the account's cached positions from _repository.GetByAccountId and await ClosePositionAsync for each one matching symbolId. I throw away each result and then return Success = true and Data = true unconditionally. The fix is to check each close result's Success, track whether all of them succeeded, and put that in both Success and Data. On failure I'll add a message saying one or more positions failed to close. I'll keep closing the remaining positions after one fails rather than stopping early, so that as many as possible get closed. If no positions match, the result stays success.

In the close-all-for-account path, a successful response currently calls _repository.Clear(), which drops cached positions for other accounts too. I'll instead iterate that account's positions and call _repository.Remove on each. I need to confirm that GetByAccountId returns a copy, because removing entries while enumerating a live view could throw.

Tests should pin down two things. A partial failure must yield Success = false. Closing all positions for one account must leave other accounts' cached positions intact.